The queue scheduler in the ARC master treats every pending job as an `IJobEntry`, then casts it to other job interfaces, and casts its environment to a concrete dictionary type, to read the queue, distribution mode, requested and assigned resources, job number and `ARC_NODES`. Those casts are noisy. If a job entry ever lacks one of those types, the scheduler fails at runtime, not at build time. The comment on the per-queue job limit also names job states the code does not count. The scheduler should work on the job entry directly, with the same behaviour, and its comments should match the code.

Right now the scheduler reaches every job property through a cast. It reads `Queue`, `Distribution` and `RequestedResources` through `ISubmittableJobEntry`, and it writes `AssignedResources` through that same interface. `JobNumber` for logging comes through `IPostRequestEntry`. `job.Environment` is cast to `ConvertibleDictionary<ConvertibleString, ConvertibleString>` so that `ARC_NODES` can be set in and removed from `DictionaryData`. The same casts repeat in pending-job selection, `CheckIfJobCanBeSubmitted`, `SetJobToBeSubmitted`, `UnSetJobToBeSubmitted` and the warning and error log calls. None of them is checked. An entry that does not implement one of those types would throw an invalid-cast exception in the middle of a scheduling pass, after `Status` may already have been changed.

The fix is to drop the casts and use the members on `IJobEntry` directly. The job-entry interface probably needs to expose all of these: `Queue`, `Distribution`, `RequestedResources`, a settable `AssignedResources`, `JobNumber`, and an `Environment` typed so that `DictionaryData` is reachable without a cast. That has to be true before this file compiles, so I'll confirm it on the interface side. I'll also check that other implementers of `IJobEntry` still build. A runtime `as` check with a fallback is another option, but it would only hide a mismatch the compiler can catch, so I'm not doing that. Casting once at the top of each method is also possible, but it keeps the same runtime risk.

Behaviour should not change at all.

- The queue filter still sorts by `Priority`. It keeps a queue when `AllowedMaxNumberOfJobs` is negative, or when that limit is greater than the count of its jobs in Submitted, Submitting, ResourcesHeld or Running.
- The comment above the filter lists Submitted, InSubmission, Initializing and Running, which does not match the list passed to `GetJobsInState`. I'll correct the comment to match the code rather than change the filter.
- One job per queue is still taken, namely the first pending job whose `Queue` equals the queue key.
- With `DistributionMode.None`, the first allowed machine that can hold all requested resources is chosen.
- The per-unit `MachineResources` template is still built with an `ExecutionUnitCount` of 1.

The state-changing paths need care. `SetJobToBeSubmitted` sets Submitted, stores the assigned list read-only, and builds `ARC_NODES` by joining key and unit-count pairs with ':'. It then strips the trailing ':' with `Remove(Length - 1, 1)`. That strip assumes at least one machine is assigned, and it stays as it is. `UnSetJobToBeSubmitted` must still reset the job to Queued, clear `AssignedResources` to an empty read-only list, and remove `ARC_NODES` only if the key is present. If `PreReserveJobResources` fails, the scheduler still calls that rollback after logging with `job.JobNumber`.

In the Fill and other distribution branches, the only edits are in how `Distribution` and `JobNumber` are read. The guard that logs an error and breaks when `requestedCores` does not drop in an iteration is kept. So is the rule that only a `requestedCores` of 0 means the job can be submitted.

Tests should pin down the existing contract so the cleanup is shown to be neutral:

- A limit of 3 with three jobs in the counted states skips the queue. A limit of 0 always skips it. A negative limit never does.
- Jobs in states outside the four counted ones do not affect the limit.
- Two machines, n1 with 3 units and n2 with 2, give `ARC_NODES` "n1:3:n2:2".
- After a failed pre-reservation, the job is back to Queued, has an empty `AssignedResources`, and has no `ARC_NODES` key.
- A job whose queue key matches no eligible queue is left untouched.